When a diagnosis is added from the multi-select ICD search, its onset date is written in the general date format rather than the yyyyMMdd form that the diagnosis data expects. The onset should be stored as the encounter date in yyyyMMdd form, consistent with the single-diagnosis dialog.

In CreateDiagnosisDataObject, the onset date comes from m_EncounterDate. It is wrapped in GalraNo.Core.NGValue and formatted with GetNGDate(). That output does not match the yyyyMMdd string the diagnosis record's DateOnsetSympt field is meant to carry. The related dialog that fills DateOnset has the same problem in both branches: the encounter date, and DateTime.Today as the fallback. So I'm switching both places to NGValue.GetDateInyyyyMMdd(). That keeps them aligned, and it reuses the existing NGValue helper rather than hand-formatting with ToString("yyyyMMdd"). This form casts m_EncounterDate straight to DateTime, which fails if it is null. The other dialog guards against null and the cast here probably deserves a look, but I'm not changing that now.

I'm also making the class partial, probably so its members can be split into a companion partial declaration. A test should build a diagnosis from a grid row with a known encounter date and check that DateOnsetSympt is exactly the eight-digit yyyyMMdd string. It should also check that DateDiagnosed and DateResolved stay empty.